The installer refuses some perfectly ordinary game folders. Any folder whose path merely begins with the same letters as the Windows folder, such as a "C:\WindowsGames" folder, is rejected with "Wybierz osobny folder dla gry." Only the Windows folder itself and folders inside it should be refused. The installer step that prepares the engine folder should also work when the code runs outside Windows. The missing-engine check must still apply there. The Windows-specific permission work should simply not happen on other platforms.

Target currently rejects any path for which `target.StartsWith(GetFolderPath(SpecialFolder.Windows))` holds, ignoring case. That is a plain string-prefix test, so siblings like "C:\WindowsGames" or "C:\Windows.old" match as well. A second problem follows from the same line: where the Windows special folder resolves to an empty string, as it probably does off Windows, StartsWith("") is true for every path, so nothing could ever be chosen. I want the test to mean "is the Windows folder or lies beneath it". I compare the target to the Windows folder for equality, and I check StartsWith on the Windows folder plus a backslash, both with OrdinalIgnoreCase. Since target already has its trailing separator trimmed, equality covers "C:\Windows" typed with or without a trailing slash. An empty Windows folder then turns into a prefix of "\\", which a rooted path elsewhere will not have. I read the folder once into a local.

RuntimePermissions builds a DirectorySecurity and adds allow rules for two fixed SIDs. That is Windows ACL machinery. I keep the engine-present check first so a package without msedgewebview2.exe still throws everywhere. Then I return early unless Platform is Win32NT. The doc comment gets "On Windows" so it stays accurate.

Tests should pin down several cases in Target. "C:\WindowsGames" must pass the Windows check. "C:\Windows" and "C:\windows\Games" must still throw. The existing short-path, drive-root and unrelated-data rules must stay unchanged. RuntimePermissions should still throw on a folder lacking the engine. I should check whether the Windows folder can resolve empty on Windows too, and whether callers rely on the ACL being set.